The selector settings loader's `Init` names its argument `value`, yet the argument is a path to the settings file. The parameter should say that it is a path, and the comment and error log should match. Callers then know what to pass, and a failure log reads clearly.

Right now `Init(string value)` passes `value` to `File.ReadAllText`. It deserializes the text into `SCrossPageData` and stores it in `m_Schema`. It returns true only when `m_Schema` is non-null. On any exception it logs "选择器设置读取失败: " followed by `value` and returns false. The only problem is naming: `value` does not say the string is a file path, so a caller might try to pass JSON content instead. I'm renaming the parameter to `path` and updating the comment ("settings file at path") and the log argument to match. Nothing else in the method changes. This fits the same kind of cleanup going on nearby, such as `Color` becoming `colorName` and `asset`/`visitor` becoming `keyword`/`conf`.

The type stays `string` and the position stays the same, so positional callers need no edits. Any caller that uses a named argument such as `value:` would break, so I still need to search for those. A test should pin down that a missing or malformed file returns false and logs the path. It should also check that a valid file returns true.